The URL actions TBrowseURL and TDownLoadURL, like the other standard and extended action classes, each exist as one closed declaration. Members for them cannot be supplied from a separate source file. Those classes should accept such additions without touching their main bodies, and their behaviour should stay unchanged.

Right now TBrowseURL and TDownLoadURL are declared as plain public classes. TBrowseURL holds its browse events and ExecuteTarget. TDownLoadURL holds the download fields and also implements IBindStatusCallback. C# allows a type to be split across files only if every part is marked partial. So any companion declaration elsewhere, probably one that supplies per-class members that registration code refers to, would not compile against these. Moving those members into this file instead would mix unrelated code into the action bodies and break the pattern. The same split is applied to TSavePicture, TOpenPicture, the tab, help, window, rich-edit and file actions.

I only mark both classes partial and leave their members alone. Every part has to agree on accessibility and base class. The other parts probably don't need to repeat TURLAction or IBindStatusCallback, but any part that does list them must not contradict them. I still need to check that no other part adds a conflicting member or a second static constructor. A test should show that the project builds and that browsing and downloading raise the same before/after events and progress as they did.